The leaderboard screen keeps its blink animation state in a field called `_time`. The name is vague, and it breaks with the naming used in the other components. The field should be named for what it does, the pulsing alpha of the current leader's entry, without changing the visible behaviour.

The field `_time` is not a clock. Each draw adds 0.25 to it and wraps it back by 2π once it passes 2π. Its sine, scaled by 127, offset by 192 and clamped to 0–255, gives the alpha for the highlighted entry, so it is the phase of a blink. That entry is the current leader while `letterPosition` is below 3. The name `_time` suggests elapsed time, which misleads a reader. The underscore prefix also differs from the plain camelCase field names used elsewhere. The HUD component is getting the same treatment, with its `c` becoming `blinkPhase`, so I'll use `blinkPhase` here too.

This is only a rename of a private field. The step size, the wrap condition and the clamp arithmetic stay exactly as they are, and the field's only uses are the increment, the wrap check and the `Math.Sin` call. Nothing outside the class can reference it. There is no behaviour to pin down, and a build plus a quick look at the pulsing leader entry is enough to confirm it.